Date/time attributes saved to XML do not come back unchanged. Milliseconds and the UTC/local kind are lost, and the text depends on the machine's regional settings, so another machine can misread it. Saved dates should reload exactly under any culture, and existing files must still load.

Today the setter writes `value.ToString()`, which uses the current culture's general format. That form drops fractional seconds and says nothing about `DateTimeKind`. `GetDateTime` then calls the culture-sensitive `DateTime.TryParse`. So a time like 11:00:00.250 UTC comes back as 11:00:00 with Unspecified kind. A file saved under one culture can also parse differently, or not at all, under another. I want the writer to emit the round-trip "o" format with `InvariantCulture`. That keeps fractional seconds and kind, and it reads the same everywhere.

For reading, I won't switch to a strict `ParseExact` on "o" or to an invariant parse. Either would reject attributes already saved in the current culture's form. Instead I keep `TryParse` with `CurrentCulture` and add `DateTimeStyles.RoundtripKind`. The ISO text then parses with its kind preserved, and old text still reads as before. A test should round-trip a UTC time that has milliseconds through `FeedbackLoader`'s XML, for example an operation at 250 ms. It should check that both the value and the kind survive.